The room name editor does not rename the selected rooms correctly. The renaming loop appears to skip the first selected room and to reach past the last one. Picking a name record also has to reliably retarget the description list. All selected rooms should get the chosen name and description.

The renaming loop counts win from 1 to dwSelRoomCount and reads rooms[win]. The rooms array is probably zero-based: other code in this change reads aRooms.__GetElement(0) and oNames[0]. If so, the loop misses the first room and indexes one past the end on the last pass. That would fit the comment about earlier rooms keeping the new name and later ones the old. I keep the 1-based counter, since the count and the comment are built around it, and index with (int)win - 1. That matches the same fix in the room name list editor's loops.

The check that decides whether oName is a RoomNameRecordName goes through EntityHasUsual("ROOMNAMERECORDNAME"). It is unclear that this is a class check at all. I switch to VulcanRTFuncs.Functions.IsInstanceOfUsual on a wrapped __Usual, as RoomListAndTabWindow does for "DBITEM".

Tests should cover three cases. Renaming one room and several rooms should change every selected room, including the first, with no out-of-range error. A name record should retarget NameRec. A description record should leave NameRec alone.